When the caret is inside the body of a VB.NET method, the enclosing method's parameters are not picked up: nothing comes back for their names or types. Code features that rely on knowing which parameters are in scope there need them reported, for example `other` as `String` inside `Greet`.

In the VB helper, `ProcessMethodParams` walks up the parents from the given node. When it reaches a `SubBlock`, `FunctionBlock` or `ConstructorBlock`, it scans that block's direct `ChildNodes()` for a `ParameterList`. In Roslyn's VB tree, the parameter list does not sit directly under the method block. It hangs off the block's opening statement, the Sub, Function or Sub New line. So the scan never matches and both output lists stay empty.

All three block kinds derive from `MethodBlockBaseSyntax`. That makes it safe to cast and scan `BlockStatement.ChildNodes()` instead. I prefer this to searching all descendants of the block, because a descendant search could also pick up parameter lists of lambdas nested in the body.

For the test I'll reuse the existing VB sample in this file. I'll parse it with `VisualBasicSyntaxTree`, which needs the VisualBasic and Syntax namespaces imported. I'll take the last `ReturnStatementSyntax`, which sits in `Greet`, and assert that names equal exactly `other` and types equal exactly `String`. That pins both the lookup and the collected values.